A level's star/ambient drain keeps running after the player leaves that level or reaches the door. Entering another level with no drain then still dims the ambient light. Going back to a drain level can also run the drain more than once. The drain should stop when its level is left or the player enters the door, and a new visit should run it exactly once.

The existing test checks the drain inside its level. After 45 the StarBar value matches, the small light's range follows 3 + 2·value/100, and RenderSettings.ambientIntensity follows 2.5 + value/100. Nothing checks what happens after that. The drain probably runs as a coroutine or update loop that nobody stops on level change or on the E_PLAYER_ENTER_DOOR state. So it keeps writing ambientIntensity in level 11000, and a revisit may start a second copy. The fix belongs in whatever owns the drain. It should stop on level unload and on the door state, not just check the level id each tick. It also needs a guard so that it starts only once per visit.

The test should pin three things. First, ambient stays unchanged for a second in 11000. Second, on reloading 2010 the freshly found StarBar reads 45 after a second, so a single drain ran and then settled. Third, after UpdatePlayerStateByTag("Player", E_PLAYER_ENTER_DOOR), the bar stays at 45.